When a square-off is requested for a non-intraday product and there are no pending orders to cancel for that client, exchange, scrip and product, the square-off order is never sent. It should go out, because having nothing to cancel is not a failure.

The square-off path calls CancelOrder(newOrder) and sends the bulk order only when it returns 0. By the existing comment, CancelOrder returns 0 when the order-book query returns a non-zero error code, or when the last cancel it sent returned 0. It returns -1 when the result is empty with code 0, or on any exception. The empty case comes from setOrderinfo, which starts ret at -1 and only overwrites it inside the per-row loop. An empty DataTable therefore leaves -1 and blocks the square-off. The fix is to initialise ret to 0 so that no rows means nothing to cancel and the square-off proceeds. I prefer this to special-casing emptiness in the caller, since the default belongs in setOrderinfo.

Exceptions, such as a blank TransID or LegNo failing to parse, still return -1, and only the last row's result still decides success. I still need to check how CancelOrder wires the empty query result into setOrderinfo, and whether other callers of setOrderinfo relied on -1 for empty input. Both the summary comment and the call-site comment need updating. Tests should pin down three cases: an empty table returns 0 and sends the square-off, a parse exception returns -1, and with several rows the last row's result is what counts.